On a fresh machine with no Policies\Explorer key under the current user, the AutoRun tweak fails: loading throws instead of showing the defaults, and applying cannot write its settings. Load should keep the defaults, and Apply should create the key and save the chosen values.

Apply opens Software\Microsoft\Windows\CurrentVersion\Policies\Explorer with OpenSubKey(..., true). That returns null when the key is missing, so every write after it has no key to work on. Load opens the same key read-only. It reads the values inside a try with an empty catch(Exception), so a null key just leaves the Config defaults in place. The Close call after that try is unguarded, though, and it throws NullReferenceException. The existing comment even documents that throw.

I'll switch Apply to CreateSubKey, which opens the key writable if it exists and creates it if not. In Load I'll only guard Close with a null check and keep OpenSubKey. Calling CreateSubKey there too would also work, but merely viewing a tweak shouldn't create registry keys. I'll update the comment to match. The ActiveDesktop tweak has the same pattern and gets the same treatment. The test should delete the Policies tree, call Load, and check that DisableAutoRunForDrives is NoDriveAutoRun.None. It should then set it to C, call Apply, and check that NoDriveAutoRun reads back as 4.